In the RPC batching tests, building a series of batched echo commands ("c0", "c1", …) is written out twice: once in the queue-limit test and once in the batch-execution helper. Anyone who changes how these test commands are made has to edit both places and keep them matching. I want that construction to live in one place, with no change to what the tests check.

Right now the test around the queue (11 commands, the first 10 executed) and the ExecuteBatch helper each build an array with Enumerable.Range, naming every command "c" plus its index and giving it FlushMode.Batched. The two expressions are identical. The only difference is the count: one uses a fixed 11 and the other takes a parameter. I'll pull this into a small private static factory that takes a count. Both places will call it, and ExecuteBatch keeps its job of executing each command.

I'm not making ExecuteBatch cover the first test as well. That test needs all 11 commands but executes only 10, so a helper that builds and executes together doesn't fit. The factory should be static because it reads no instance state. Names, flush mode and count stay the same, so the assertions shouldn't need any change. The existing tests passing as they are is the check.